The end-to-end job tests for the Xbox app drive the view models directly. They execute commands such as NavigateToProgramInfoCommand, OpenMoreCommand, SortCommand and OptionButtonClicked, and they set SearchQuery instead of typing. Because of this, a broken binding, a missing button, wrong focus handling or a keyboard that doesn't update the query would all still pass. The tests should act the way a user with a controller does. They should find the visible button, focus it and press A. They should move through option lists with the D-pad, and type through the on-screen keyboard. The rendered home rows should also be checked against the expected items.

Right now the job tests reach into view models and call their commands. Job20 takes the first ProgramsViewModel out of the visual tree and executes the first item's NavigateToProgramInfoCommand. It then does the same with a SeriesItemViewModel and with the past events list. Job21 executes OpenMoreCommand directly. Choose runs a sort or filter command and then calls OptionButtonClicked with the option's string. The search test's Type helper sets SearchQuery on the UI thread. Because every step skips the views, none of this shows that a button exists, that it is bound to the right item, or that a controller press reaches it.

Moving input to the views depends on the shared AppStart helpers. Press now raises the button on Program.Target(), which is the focused element or the page. PressButton waits for a button finder to return something, focuses that button and presses A. Building on these, PressTile<TView> takes the first view of the given type on the page. It picks the index-th button whose DataContext is a SharedItemViewModel, which keeps header buttons such as "more" out of the count. It uses ElementAtOrDefault so that PressButton keeps polling until the list is populated instead of throwing early. The "more", "sort" and "filter" buttons are found by their Content. The search history button is found the same way by its text "gears". That is the second entry the old code pressed through DisplaySearchCommand, and I still need to confirm that content is unique on the page.

For Choose, I could press the option's button directly by its content, the way PressButton does elsewhere. But the option selector's real behaviour is that focus starts on the first option and the D-pad moves it. So I take the option's index in OptionSelectorData.Options, press DPadDown that many times, and then press A. This tests focus order as well. It assumes the first option has focus when the page opens, which is worth confirming. The closed-captions test in another file follows the same pattern: one DPadDown, then A. It also checks that the page's button then shows "en-US".

Typing goes through the RuneKeyboard's RaiseTextInput. Input is appended to what is already there, so typing "-nothing-matches" after "halo" gives "halo-nothing-matches". I assert that exact query so the keyboard's binding is pinned. Clearing the query has no natural keyboard equivalent in this helper, so that step still sets SearchQuery to empty directly. The assertions that SearchItems becomes null and throttling stops stay the same.

The home test also gets a check against the visual tree. For each ProgramsView, it joins the ids of its ProgramGridLayoutItemView children, read through their CoreViewModel's model. Those rows must equal the three expected rows, which match what the list view models already assert. This catches templates that bind the wrong item or drop one.

Edge cases: PressButton throws with the page name if the button never appears, so a missing button fails clearly instead of hanging. Choose still asserts that the option exists before it computes the index, because IndexOf returning -1 would otherwise just press A on the first option. The using for MIVEVEX.Xbox.Controls.MasterPage is probably needed for RuneKeyboard or the tile view types. A separate test elsewhere checks that A raised on HomeView itself does nothing, which makes sure the page alone doesn't fire stray actions.